The bit-by-bit CRC32 routines in this utility hold the current left-most CRC bit in a local named temp1. The name says nothing about what the value means. That makes the core comparison that decides whether to apply the polynomial harder to follow, which matters in code that has to stay bit-exact. I'd like the variable named for what it holds, the top bit of the running CRC, in every routine that uses it. Behaviour and results must stay exactly the same.

Each CRC routine in this file shifts bits out of a data byte one at a time. For each bit it sets a byte local to 0, then to 1 if crc32 has its 0x80000000 bit set. It compares that local with the data bit and, if they differ, shifts crc32 left and XORs in CRC32POLY. The local is called temp1, but it is not temporary scratch. It is the CRC's most significant bit, and the inline comment "left most CRC bit" is the only thing saying so. One routine already explains that comparing the two bits is equivalent to XORing the data bit into the top bit. That explanation reads much better when the operand has a meaningful name.

I'll rename temp1 to topBit wherever it appears. That means the declaration and loop in the first routine, and the declaration plus both loops in the second routine, the one that skips the first four bytes and feeds them last. I won't rewrite the logic to a direct XOR of the masked bit, even though it would drop the variable. That would change the expression the comments describe and risk subtle differences with Byte and UInt32 promotion. A pure rename carries no behavioural risk. The comments stay as they are, since they already say "left most CRC bit".

Nothing else references this local, because it is method-scoped, so no other code needs to change. Existing tests, or known CRC vectors, should still produce identical checksums for both routines. That includes inputs shorter than four bytes in the skip-and-feed-last path, which is worth pinning down with a regression case if one doesn't exist.